The sequence viewer starts with a default time window named Last1Day. That name no longer fits the time-span options, which are now named by hours. The viewer should still open on a 24-hour window, under the current name, so the code and its comments agree with the renamed option.

The view model's constructor sets ViewerTimeSpan to TimeSpanEnum.Last1Day. GetOldestTime subtracts ViewerTimeSpan.GetTimeSpan() from CurrentTime to find the start of the window, and its comment uses Last1Day as the worked example: with CurrentTime at 12:00, the window starts at 12:00 the day before. The time-span enum is moving to hour-based names, so Last1Day becomes Hour24. The intended behaviour stays the same: the default window is still one day long.

I am only changing the name here, in the constructor default and in the comment, so the wording matches. I am not touching the window arithmetic. I still need to check that Hour24's GetTimeSpan returns exactly 24 hours, and I should search the project for any remaining Last1Day references, including bindings and serialized settings. A test should confirm that a new instance defaults to Hour24 and that GetOldestTime returns CurrentTime minus 24 hours.